Calling DeleteChild with null is meant to clear every child of the element. Deleting a child also calls DeleteChild(null) on that child so that its own children go with it. Today a null argument only reaches the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and Namespaces all stay in place. Deleted subtrees are therefore only partly torn down. Null should clear all child slots. Deleting one specific non-null child should still affect only that child, and an object the element does not hold should still take the existing fallback path.

The method first handles a non-null argument by calling DeleteChild(null) on it and setting IsDeleted, so the deletion cascades into that child. It then runs an if/else-if chain. Every condition starts with objectToBeDeleted == null, which is clearly meant as "null means everything". Because the chain is else-if, a null argument satisfies the first condition and nothing after it is evaluated. So ShortNameFragments.DeleteChild(null) is the only thing that runs, and the existing comment even documents that. The cascade is therefore shallow for every slot except the short-name fragments.

Simply dropping the else keywords is the obvious alternative that the code suggests, but it is wrong here. The last branch, for Namespaces, is followed by an else that should only be reached when a non-null object is held by none of the child slots. Without else-if, a non-null object that matched LongName, for example, would keep going, fail the Namespaces test and land in that fallback. I will turn each branch into an independent if and have it return when the argument is non-null. A real object then stops at the slot that holds it, as before. Null falls through every branch and ends in the Namespaces branch, so the trailing else still sees only unmatched non-null objects. The || short-circuits on null, so the Contains calls with an "as" cast never run with a null argument. I will also replace the stale comment, since it describes the behaviour I am removing.

Slot order stays the same. Setting a slot that is already null to null again is probably harmless, but I want to check whether the setters for LongName, Desc and the others have side effects, such as parent bookkeeping or change notification. I also need to confirm that each collection's DeleteChild(null) clears all of its elements rather than doing nothing. The same generated pattern appears in several sibling classes, and some already return after each branch. All of them need the same treatment so that null behaves the same everywhere, and I still need to look for any copies beyond the ones I know of.

Tests should fill every slot and call DeleteChild(null), then check that all of them are cleared. They should delete a single non-null LongName and check that every other slot survives. They should delete a nested child and check that its own children are gone and IsDeleted is set. Finally, they should pass an object the element does not hold and check that it still reaches the fallback branch.